When a BiddingListContract is merged with a newer stored copy of the same entity, every field gets overwritten with the stored values. That throws away any changes made locally to this instance before the merge. The merge should keep fields that were modified here and take the stored values only for untouched fields. The version number should still be taken from the stored copy. Related contracts such as bidders, bidder lists, price list items and evaluation rules need the same behaviour, so that merges across the integration entities resolve conflicts consistently.

Right now MergeVersions on BiddingListContract casts the incoming entity and assigns each of its fields to the current instance unconditionally: ContaintItems, DisplayOrder, GroupDescription, GroupReference, InternalId, IsChapter, LotDescription, LotInternalId, LotName and Parent. It then copies VersionNumber. If the caller has already edited, say, LotName on this instance, the stored value silently replaces that edit. The summary comment even says it just "copies the field values", so nothing hints at preserving local work.

The entities already track which properties changed through DirtyProperties, a collection keyed by property name. I'll guard each field assignment with a check that the name isn't in DirtyProperties. Only clean fields pick up the stored values. VersionNumber stays unconditional, because the merged instance must carry the latest version for concurrency checks to pass on save. A more generic, reflection-driven merge in the base class is tempting, but these methods are written per entity and other contracts follow the same explicit pattern. Staying explicit keeps each class readable and matches what I'm doing in BidderListContract, BidderContract, BiddingPriceListItemsContract, BiddingQuantitativeItemsContract, EvaluationRuleContract and InboxLotExternalIntegration. I'll also adjust the doc comment to say that only non-dirty fields are copied.

Edge cases: the string literals must exactly match the names recorded in DirtyProperties. A typo would quietly revert to overwriting, so I'll probably need to check how the setters register names. Parent is a reference, and whether assigning a dirty parent is tracked also needs a look. Tests should cover three cases. With a clean instance, merging copies every field. Marking LotName and DisplayOrder dirty keeps those local values while the rest come from the stored copy. VersionNumber always comes from the stored copy.